Queuing a batch for update has no effect today. The queue processor takes each batch ID and drops it. Batches still in the catalogue are only removed from the queue, and the service is never contacted. As a result, a new batch never gets created on the submission service and never receives a service ID. An existing batch never has its status read back. Failures are also never retried.

The queue should do real work. A batch the service does not know yet should be created there. A known batch should be refreshed from the service. Transient failures should be retried a limited number of times. A lost login should be reported as a login error.

ProcessQueue currently dequeues IDs under the lock and skips any ID that is not in App.CUR.Batches. For the rest it only removes the ID from Failed, and at the end it sets Result to MacroResult.OK every time. The summary comment admits that GetSubmissionBatch is not wired. The new sync test depends on Macros.UpdateBatches.Request giving the batch an ESPID, and nothing does that today.

I will look up the Batch object instead of only checking that it exists. If batch.ESPID is null I call ESPCmd.CreateSubmissionBatch, and otherwise ESPCmd.GetSubmissionBatch. I apply the reply with ReadFromESP and NotifyItemChanged through BeginDo, so the catalogue is changed on the main thread, the same way Macro_Sync does it with OnMainThread. I only take the batch off Failed once the call succeeds.

Errors split in two. If an ESP_RequestFailed arrives while ESPAuth.Default.IsLoggedIn is false, retrying will not help, so I set MacroResult.LoginError and return. Other ESP_RequestFailed or HttpRequestException errors set Failed, bump batch.UpdateFailCount, and re-add the ID to Failed (creating the set if needed) while the count stays under Batch.MaxUpdateFailCount. They also arm RetryTimer for 30 seconds. Once the limit is reached the batch is left out of Failed and is not retried.

The final OK is only set when Failed is empty. One edge case: an earlier batch can end up in Failed and a later batch can then succeed. The Failed result stays in place, which is what I want. I still need to check how RetryTimer is created and that its callback re-queues Failed. UpdateFailCount is probably never reset on success, and I should look at whether it ought to be.

A test should pin down three things. The request creates the batch on the service with its name. ESPID is set afterwards. Status reads back as Pending. The sync test already covers this.